The full-text release test starts the example host in its own process through a private helper of its own. If the release ever opens a message box in that process, nobody can answer it and the test run hangs with no end. It should instead fail within a bounded time with a clear message, and the test should start the host the same way the other tests do.

Today the private Release helper in this test builds a ProcessStartInfo for "mono" pointing at Host.exe in the runner's base directory and redirects standard error. It reads stderr to the end, calls WaitForExit with no timeout and asserts exit code 0. It runs out of process on purpose, because the full-text exporter starts its helper from the host program's folder. But if Host.exe opens a dialog, both the blocking ReadToEnd and the unbounded wait sit there forever. The shared Host.Release helper already starts Host.exe this way, so the private copy is redundant. Adding a timeout here as well would only duplicate the logic, so I'll drop the private helper and call Host.Release.

In the shared helper, stderr has to be read asynchronously, since a synchronous read would block before any timeout could apply. The wait is capped at 300000 ms. On timeout the process is killed and the assertion reports "Host.exe waits for an answer" rather than stderr. I also need to confirm that the shared helper still runs Host.exe from its own folder so the exporter finds its helper. The MessageBoxes class moves next to Dialogs and replaces OnNextMessage, so its callers need updating. Tests should pin down two things: the stamped PDFs and the TXT are still produced, and a hanging release fails instead of blocking the run.